The profile image endpoints accept any uploaded file, whatever its type, and store it under the profile image folder. Only image files should be accepted here, as in the other upload endpoints across the controllers. Updating a profile image also deletes the old picture before the new one is saved. If saving fails, the user ends up with no picture at all. The old image should be removed only after the new file is safely on disk, so a failed update leaves the existing picture in place.

Right now the upload handler only checks that `imageFile` is non-null with a positive `Length`, and the update handler checks that plus a non-empty `requestUpdateImage.deleteFile`. Then they write it to `StaticFiles/ProfileImg` under a GUID name that keeps the client's extension. Nothing limits which extensions get through. In the update handler the order is also wrong: it builds `deleteFilePath` from `requestUpdateImage.deleteFile`, which is already reduced with `Path.GetFileName`, deletes that file, and only then opens the `FileStream` and copies the upload. If the copy throws, the catch runs with the old image already gone.

I want the same extension rule in every controller that accepts images, not a separate list in each one. So I'm adding an extension check against a shared image set to the existing `if` conditions, using the `UploadFile` helper from `Melbera.CrossCutting`. That means a new using directive. Its exact matching, for example case-insensitivity and names with no extension, still needs a look. A file that fails the check falls through to the same path as a missing file. In the update handler I'm moving the write ahead of the delete and leaving everything else as it is.

The missing extension check exists elsewhere too: the products, information files, committee movement and wholesale payment uploads, and the products and information files uploads also delete before writing. Those get the same check, with a document set for information files, and the products and information files uploads get the same write-before-delete order. The information-file delete endpoint should remove the file from disk only after the database delete succeeds. Tests should cover these cases:
- A non-image name such as `.txt` or `.exe` is rejected and nothing is written.
- An allowed image is saved.
- On update, the old file still exists if the write fails, and is gone after a successful one.